Doc comments and file header comments across the test and scene-building code still point at issue numbers, such as "the PVP issue", "issue 2" and "issues 11, 12 and 17". A reader has nothing to look these up in, so they add noise. The comments should describe the code without them.

In the Scenes partial class, the summary of PvpPopupPrefab says the popup is the one TempStageSelector.Make_PVP_Popup clones under the popup parent. It then adds "Its content is the PVP issue's." The summary of FlagPopupPrefab ends with "(PVP issue)". Those two phrases tie the code to a tracking artifact. Someone reading the class has no way to resolve them. The rest of each summary already says what the prefab stands for.

I am dropping only the issue references and keeping the wording that names the TempStageSelector method each prefab mirrors. I am not rewording those parts, because they are still accurate. The same clean-up applies to the header comments in the tables test and the PVP test, and to other files that probably carry similar references, so I will check the project for any that remain. Nothing here changes behaviour, so no test needs to pin anything down. The build just has to stay green.